Very small photos attached to a site mark's note do not reliably end up saved and served by the API. The wanted outcome is that a tiny image, even one smaller than the form's multipart headers, is uploaded, attached to the note, and served at both of its URLs. A refused upload must show up as a failure rather than pass silently. The form tests should cover this case so it cannot come back unnoticed.

The upload code decides whether a post failed only by looking for an "error" key in the JSON reply. A refusal that comes back as a non-success status without that key would pass as a success. The file name is the UTC time on a 12-hour clock down to the second, so two uploads close together can probably get the same name. I am making the upload treat a non-success status as a failure too, and naming files on a 24-hour clock with milliseconds. That leaves the size case, which the tests here don't cover: every form test picks the same default `Png()` image, which is comfortably larger than the multipart overhead. A tiny file is probably where a server-side size check goes wrong, for example one that counts the whole request rather than the file.

Rather than add a second helper, I'm giving `AssertSavedWithServedPhoto` an optional `photo` byte array that falls back to `Png()` when it is null. The other callers keep their behaviour unchanged. The site mark test passes `Png(1, 1)`, which I take to be a 1×1 image, with a comment saying why it is that small. The helper still types the note, picks the file as image/x-png so it is uploaded as is, submits, and waits for exactly one attachment before checking that the API serves both URLs. So the test pins down that a tiny photo makes it all the way through. The mark type and label assertions after it still hold.